Buying a craft item or a scene in the shop takes the gems and unlocks the item on screen, but the purchase is not remembered. After the shop reloads, the item shows as locked again and the gems are gone. Purchases of both craft items and scenes should stay unlocked across reloads. The test should prove this for both carousels, including a purchase made while the carousel is still moving.

In shopLayerControl, the buy handlers for crafts and for scenes make the same three moves. They whiten the current image, hide its img_lock overlay, and write the reduced Diamond count. Neither handler writes the per-item unlock key, so a fresh shop built from PlayerPrefs treats the item as locked. My fix is to store the key next to the Diamond write. For shopList I will use the item id plus "_lock", and for cjList the id plus "_lock_cj". I still need to confirm that these are the keys the shop reads when it builds its lock state.

The current ShopTests case is too weak to catch this. It only checks a single craft purchase, and its final re-open check on Craft 8 with 30 gems should now come back unlocked for real. I'll start with 230 gems. I click Craft 9 and then buy after 0.12s, so the purchase happens while the carousel is still sliding. The test should show that this buys item 8 (130 gems left) while 9 stays locked. Next I walk the scene carousel through 4, 5 and 6 and buy the 100-gem ice scene mid-slide, which leaves 30 gems. Finally I rebuild the shop from the same directory and assert that both Craft 8 and Scenes 5 are unlocked, and that Engine.Errors is empty. The old color assertion goes, because it does not test whether the purchase persists.